When ItemCodeBox is empty or holds text that is not a whole number within the Int32 range, finishing an add throws an unhandled exception from the number-advance step, even though the line itself was already built. The add should complete normally. A valid number should still advance by one, or only be normalised when the grid is empty, and any other text should be left untouched.

At present, after the row is added, ItemCodeBox.Text goes through Convert.ToInt32. With zero rows in ItemsGrid the text is only normalised, so "007" becomes "7". Otherwise it gets one added, so "7" becomes "8". Convert.ToInt32 throws on empty, non-numeric or out-of-range text, and nothing in this handler catches that, so the click ends in an exception. I'll switch to int.TryParse and write the result back only when parsing succeeds. I'll keep the two cases as they are by using a conditional on RowCount == 0. Wrapping the call in try/catch would also stop the crash, but TryParse states the intent directly and doesn't hide other faults.

There is one edge case. A value of exactly Int32.MaxValue still parses, and adding one to it probably wraps to a negative number when the default unchecked arithmetic is in effect, which the build settings would confirm. The other entry form has the same Convert.ToInt32 pattern on voucherNumberBox and needs the same fix. A test should clear ItemCodeBox, save, and assert that the line is still added and the box stays empty without an exception.